The main form has several rough edges. If it is closed while minimized or maximized, the saved window size and position are not the normal window's, so the next start can open oddly sized or somewhere unexpected. Saving machine parameters with a spindle maximum that is filled in but is not a usable whole number passes the check and then crashes instead of showing the usual prompt. Preparing a program with an empty or non-numeric automatic-test field also crashes. The tab painting leaks drawing resources on every paint. All of these should work without crashing.

On close, the form stores Height, Width, Left and Top straight from itself. When the window is maximized, those are the maximized size. When it is minimized, they are the minimized size and probably an off-screen position. Either way the next start restores the wrong place. WinForms keeps the normal place in RestoreBounds. I use Bounds when WindowState is Normal and RestoreBounds otherwise, then save the four values from that rectangle.

The machine-parameter check accepts the spindle maximum as soon as spindeMaxRPMtextBox is non-empty. Later the save path runs Convert.ToInt32 on it, and that throws a FormatException for text like "abc". It throws an overflow exception for a value too large for an int, such as "99999999999". So the check and the conversion disagree. I make the check itself int.TryParse, so any text that would fail the conversion is turned away with "Enter the spindle max RPM." instead. The comment before the conversions then needs rewording. The boxes in use have been checked, and I believe PrepareMachineTabPage fills the unused gear boxes from settings. I should confirm that, and also that the gear checks really parse their boxes.

PrepareProgramButton_Click converts automaticTestMaxRpmTextBox and automaticTestStepsTextBox with Convert.ToInt32 before opening the dialog, so an empty field crashes the click. I could refuse to go on and show a message. But the panel-hide path in the other form is taking the same approach, so here too a field that does not parse keeps its stored setting. The two paths then behave alike, and the click never fails on bad input. The values are still saved before the dialog opens, as before.

In the tab draw handler, the two brushes are already disposed, but tabFont and stringFlags are not. Both are disposable GDI objects and are probably created on each paint. I dispose them alongside the brushes.

Tests should pin down that both an empty and an overflowing spindle value give the prompt. They should show that an emptied automatic-test field leaves the stored value in Settings.xml after preparing a program. Where practical, they should check that closing while maximized saves the normal size and position, not the maximized ones.